The `ParkingAreaProto` constructor looks up the parking area geometry for a size three separate times: twice while building the entity layout and once more for the stored field. I want it resolved once and reused, so the lookup is not repeated and the layout and the stored geometry cannot come from different lookups.

The public constructor calls `ParkingAreaGeometry.For(size)` inside the base-constructor arguments to get `SlotWidth` and `SlotLength`, and then calls it again in the body to set `m_geometry`. C# gives me no place to put a local before the base call. So the simplest way to compute the value once is to chain `: this(...)` into a private constructor that takes the geometry as an extra parameter. That constructor builds the layout from the passed geometry (slotCount times `SlotWidth` by `SlotLength`) and assigns that same instance to `m_geometry`.

I prefer this over a static helper that returns a layout, because the helper would still need a second lookup for the field. The public signature stays the same, so callers are probably unaffected, though I should check. The body after the geometry assignment (Size, SlotCount, HasIntegratedSurface and the rest) moves unchanged into the private constructor. A test should confirm that the layout dimensions and the stored geometry for each `ParkingAreaSize` match what they were before.